Frame identifiers in the UI layer are split across several parallel definitions: the `UIFrames` enum with e-prefixed names, a `FrameID` enum, and loose constants on `UIFrameMgr`. Because of this, handlers that refer to the same screen use different names, and the mapping is easy to get wrong. For example, the user-registration handler opens the portrait frame rather than a registration screen. Every frame open and close should use one shared set of identifiers, and each handler should target the screen its message actually means.

In this handler file, each message casts a `UIFrames` value to int and passes it to `App.CurGame.GUIFrameMgr.Active` or `DeActive`. `HandleUserRegMsg`, `HandleChangeAccountMsg` and `HandleCloseCastleMsg` deactivate `eCastleFrame` with false. `HandleChangeHeadMsg` and `HandleChangePasswordMsg` activate their frames. `HandleUserRegMsg` then activates `ePortraitFrame`. Because the enums coexist, nothing forces the registration handler to name the registration frame, and I suspect that is how it ended up pointing at the portrait screen. Other wrappers do the same thing with `FrameID`, and the battle state uses `UIFrameMgr.UI_FRAME_ID_NewBattle`.

I am moving every call site onto the single `GUIFrameID` enum rather than adding aliases between the old enums. Aliases would keep two names per screen alive and keep the same drift possible. The `(int)` casts stay, since `GUIFrameMgr` takes ints. Here, castle maps to `CASTLE_FRAME`, change-head to `CHANGE_HEAD_FRAME`, and password to `ACCOUNT_CHANGE_PASSWORD_FRAME`. Registration deliberately becomes `ACCOUNT_REGISTER_FRAME`, which is a behaviour change and not just a rename. The sound call and the login state push are untouched.

The same conversion has to land in the change-head close handler, the challenge, buy-diamond and charge-reward frames, the crusade wrapper, `HeadItem`, and the battle state. Any other file still using the old names also needs it. I still need to check that each `GUIFrameID` value corresponds to a frame actually registered with `GUIFrameMgr`, or `Active` will probably find nothing. A test should send each message and assert which ID is activated or deactivated, especially that registration opens the registration frame and leaves the castle frame inactive.